In the daily correspondence list, choosing "Druckhäkchen" ▸ "Setzen" from the grid's context menu shows "True" in the Druckanzahl column, and the X column shows the print count. Under Mono the check mark should appear in X and the stored print count should stay in Druckanzahl.

To set or clear every check in one step, the code replaces the Boolean check column. It builds a new DataColumn with the same name, removes the old column, gives the new one its DefaultValue and adds it with Table.Columns.Add. That puts the new column at the end of the table, not where the old one sat, which was before Druckanzahl. Mono's DataGridView probably reads cell values by the column's position rather than by name. So after the swap the bound grid columns are off by one: X receives the Druckanzahl values and Druckanzahl receives "True".

The fix is to read the old column's Ordinal before removing it and to call SetOrdinal on the new column after adding it. I prefer this to rebinding the grid or renaming the column, because it keeps the table layout exactly as the grid expects. A test should choose "Setzen" for a known recipient. It should then check that the X cell holds True and that the Druckanzahl cell equals the stored _vewint_Druckanzahl value.